Across the XLSX chart and drawing serialization code, many files carry using directives for namespaces they no longer reference. Some of these point at namespaces that may no longer exist. The directives should be cleaned out so the headers reflect real dependencies and the build stays warning-free and easier to maintain.

This file sits in the Excel2007 serialization namespace. It imports Infragistics.Documents.Excel.Serialization.XLSX.Style and Infragistics.Documents.Excel.Serialization.XLSX.PackageParts, and I believe nothing in the file uses a type from either. They are probably left over from earlier refactoring. I'll drop both and keep the DML, DML.Chart, DML.ChartEx, Charts and OfficeOpenXml.Core imports, which the chart serialization here does rely on. The same cleanup applies to the sibling chart, ChartEx, DML and part-manager files. Those carry stale Resources, Picture, Schemas, XmlColumns, Serializer and similar directives, some of which name namespaces that look questionable.

The risk is an extension method or type that resolves only through one of these namespaces. Dropping it would silently change binding or break compilation. Doing this by hand rather than with a blanket tool lets me check each file. No behaviour changes, so the test is simply that the solution builds cleanly in every configuration and the existing chart round-trip tests still pass.